During a slide show, clicking Mute or Loop on the control pane goes wrong. The repeat and mute toggles assume the current player can show a video overlay, but the slides' player cannot. Toggling either during a slide show should just work, and the show should carry on.

Today, both the repeat toggle and the mute-state change check only that D3DApp.theApp.player is non-null. Then they cast it with `as BasicPlayer` and call ShowOverlay on the result. While slides are playing, the player is not a BasicPlayer, so the cast yields null and ShowOverlay is called on a null reference. The overlay belongs to the video player, and the slides' player has none. I could add an overlay to the slide player or guard the call after the cast. Testing `is BasicPlayer` in each condition is simpler and says what the code means. The mute branch also updates bOldMuteState inside that guard, so with slides playing it probably won't record the new state. I need to take a look at whether that matters.

A test should start a slide show and wait until Stop is enabled and Pause is visible. It should then click muteoff, muteon, loop and loopon, pumping between clicks. Finally it clicks Stop and checks that the pane returns and the player is null.